Several start-up tests pass for the wrong reasons and would miss real regressions. The saved-settings test never resets the maximum health, so it cannot tell whether the saved maximum is restored, and it leaves the image toggle to a separate test. The level-name check counts "Level P-1" as a plain numbered level. The "disabled" test may pass only because there is nothing to randomize. The panel-lookup and image-toggle checks also sit in small one-off tests of their own. The tests should fail whenever start-up or randomization really breaks, and related checks should live together.

The start-up tests in StartTests check that the menu is built, that all 26 declared Harmony patch classes get applied, and that saved settings seed the plugin's static flags at the next start. The saved-settings test toggles a list of BoolFields, edits the health fields, flips every matching flag on ULTRARandomizerPlugin, and calls Fields.SetFields to see whether the saved values come back. The list leaves out "field.random.images" and RandomizeImages, which have their own small test, RandomizeImagesIsSavedLikeTheOtherToggles. Panel lookup by guid also has a test of its own, EachPanelIsFoundByItsOwnGuid.

The weak spots are easy to name. The saved-settings test sets only ULTRARandomizerPlugin.min to 1f before SetFields. If maximum health were never restored from "field.maximumhealth", the test would still pass, because max keeps whatever value it had. I will set min and max to 1f together, so both must really come back from the saved fields. The level-name test uses char.IsDigit(name.Last()) to show that a plain numbered level was picked. The regex also allows "Level P-1", "Level P-2" and the "-S" secret levels, and P-1 and P-2 end in a digit. A run that only ever chose prime levels would satisfy it. Checking that some name has no '-' at all, so !name.Contains('-'), is what shows a plain "Level N" was picked.

I will merge the image toggle into the saved-settings test. I add "field.random.images" to the toggles and RandomizeImages to the flags, at the same position, because the test pairs them by index. That checks the toggle against the same flip-and-restore logic as every other toggle, and the one-off test is no longer needed. It also removes that test's habit of writing the field to true and then back to false, state that could leak into other tests if an assert failed partway. In the same way, the two panel guid checks for "panel.beamrandomizer" and "panel.explosionrandomizer" fit into the start test, which already asserts the root panel's display name. I rename that test to say it also covers each panel being found under its own guid.

The disabled test sets text and image randomization on, sets "field.enabled" to false, and expects scene loads and patches to leave things alone. If the pool of texts and images it could draw from is empty, nothing would change even with the guard broken. I will call Level.Pool() first, which probably fills that pool, so the test only passes when the enabled flag is actually honoured. I still need to check what Level.Pool does, and whether later steps in that test depend on the pool being empty.

Edge cases: with the image toggle in the shared list, SetFields has to read "field.random.images" into RandomizeImages. If the field's guid differs from the one the removed test used, the merged test fails, which is the point. Setting max equal to min at 1f is a value the real restore should overwrite in both places. The state SetFields left behind still needs to be compared against the saved values for the health fields too; the existing assertions after SetFields should already do that.

Related tests elsewhere are being made stricter in the same spirit, such as the item replacement, cheat-frame and enemy page text tests. Nothing outside the test code should need to change for this file. What the tests must pin down is this: every saved toggle, images included, plus both health bounds, comes back at start; each panel is found under its own guid; and the level pool really includes plain numbered levels as well as prime and secret ones.